The scripted playthrough tests for the menus and gameplay systems are too loose. Several pass even when the behaviour they are meant to guard is broken. Skipping the opening with a button is never checked. Menu wrap-around is only half exercised. The sound-effects slider and the tutorial's confirm and previous buttons are untested. Some checks compare by value where object identity matters. The helicopter-target check restates the game's own rule instead of fixing an expected answer. Each scenario should pin down the behaviour players actually see, so regressions in these areas fail loudly.

Right now the opening-scene test only waits 30 frames and confirms MainMenu loads on its own. Nothing confirms that a player can skip the opening early. I want a short loop over "p1A" and "p2B": reset with Setup, wait two frames, tap the key, and expect MainMenu at once. Using one button from each player covers both controllers and both the confirm and cancel buttons without writing two separate tests.

The title-menu test pushes "p2Vertical1" up twice and never asserts anything in between, so the cursor's path is unchecked. I want a full downward walk instead. It goes tutorial, then credits, then exit, then wraps back to start, switching between p1 and p2 sticks, with an assertion on the highlighted button at every step. The existing upward move from start to exit still covers wrap-around the other way. In the options scenario, only hovering over sfx is checked today. I want to press A on it, hold the horizontal axis left for 40 frames, and require sfxVolume to drop by more than 0.05. The music slider's sliderValue must still equal musicVolume, so adjusting one slider does not touch the other. After B backs out, the "Back" object's audio volume should equal sfxVolume squared. That matches a squared volume curve, and I compare to four decimal places because of float rounding.

The tutorial test currently steps right past the last page and expects page one. That only proves the stick wraps. Stepping right four times from page two should land on loadingscreen6, and then A should advance and wrap to loadingscreen1. Later, X rather than a stick move should go back to loadingscreen6. This covers the confirm and previous buttons, which no test touches yet.

Several comparisons need tightening. Transform parentage and waypoint or target equality should use Assert.Same, because I care that it is the very same object, not an equal one. I also apply that to the carried object's parent in the Rules tests. The helicopter check currently mirrors the game's rule by picking whichever player has more health. If that rule inverts, the test inverts with it and still passes. Instead I damage p2 by 200 first and then require the flock to target p1 specifically. Character select should also assert p2CharMat, since p2 explicitly picked material 1. I read yaw through rotation.eulerAngles. I also switch two Max calls to System.Math.Max. It is unclear whether Mathf.Max is trustworthy in this harness, so this is a precaution.

A few behaviours have no assertion at all. After a building is destroyed, the board's rigidbody should be kinematic. At game over, the camera should keep moving around p1. I record its position and distance, wait ten frames, then require a different position at the same distance to two decimals, which is an orbit. During a gas-station shake, the camera should rotate by more than one degree within a frame, not just set a Shaking flag. The tongue mesh's lowest vertex should sit at y equals 0.

Edge cases I am watching: the opening loop must call Setup on each pass, or the second key press lands in an already-loaded MainMenu and proves nothing. Timing numbers like the 30-frame waits after opening and closing the sfx slider probably need tuning against the real menu transitions. Whether the new expectations already hold in the game code is something I still need to check scenario by scenario.